The generated ONTAP request and result classes, including the Volume840 ones, refer to framework types through a bare "System." prefix. Inside the GaldaLor.Ontapi namespaces that prefix may not reliably mean the framework's System. These classes should always resolve to the framework namespace. Their Range validation attributes should also use the same plain (min, max) form across all the generated code, so the whole set builds and validates consistently.

In the Volume840 iterator classes, attributes like System.Xml.Serialization.XmlElementAttribute are written with a bare "System." qualifier. Any namespace or type called System nested under GaldaLor.Ontapi would probably capture that lookup before the framework namespace. I want to pin resolution without rewriting every qualified reference, so I add a namespace-scoped alias, System = global::System, right inside the namespace block. Existing names like System.Xml.Serialization.XmlElementAttribute then keep working unchanged. Only the Metrocluster950 files with max-records get the same treatment, but the plain usings in every Metrocluster950 file become global:: as well.

The Range attributes here pass a third "false" argument. Elsewhere they use named minValue/maxValue arguments. I am moving everything to the positional two-argument form, for example Range(1, 4294967295) on MaxRecords and Range(0, 4294967295) on NumRecords. Before dropping "false" I still need to check that the Range constructor's default for that parameter gives the same behaviour. A test should confirm that the bounds stay inclusive at 0, 1 and 4294967295, and that out-of-range values are still rejected.